When the costume box expansion request is made, the way its completion callback gets registered is roundabout and unlike the other API calls in the project. It should plainly register the callback once per request, in the same style used elsewhere, so the code is easier to follow.

Right now ExpandCostumeBoxAPI builds a brand-new ExpandCostumeBoxAPIController on every call. It then unsubscribes expandCostumeBoxAPICallBack from RequestMethod and subscribes it again, each time wrapping it in new System.Action. On a fresh object the unsubscribe does nothing, so the pair only looks defensive. Other call sites, such as the transfer model, simply assign their handler to RequestMethod. That shows RequestMethod accepts plain assignment, so it is probably a settable Action field or property rather than an event. I'll assign expandCostumeBoxAPICallBack directly and update the comment to say that setting, not adding, is what keeps it single.

One edge case needs a look before I do this. If the controller's constructor or a base class puts its own handler on RequestMethod, assignment would overwrite it where the old += would not. I'll check that first. A test should expand the box twice in a row and confirm expandCostumeBoxAPICallBack runs exactly once per request.